When the CRM example's currency command gets a currency code that does not exist, such as XYZ, it does not tell the user what went wrong. It should say plainly on the error output that the currency is unknown, naming the code. A test should also run the example this way so the behaviour stays fixed.

In the "currency" case, the example takes the main currency and then looks up `other` with `currencies.GetCurrency(args[5])` when a sixth argument is given. Nothing checks the result. If the lookup returns null for an unknown code, which is probably what happens, that null is passed straight into `Convert` and `Format`. The user then sees a crash or some meaningless output instead of a useful message. I will check right after the lookup: if `other` is null, write "Unknown currency " plus the code to `Console.Error` and break. When no code is given, `other` falls back to `main`, so this check only matters on the lookup path. I am not changing the exit code here.

The existing unit tests call the currency service directly, so they would not catch this. The new test starts the built `CRMExample.exe` under mono from under `DtaBackOffice.Root`, passing `1 ADMIN ADMIN currency 12.5 XYZ`. It drains standard output first, then asserts that standard error contains "Unknown currency XYZ", and waits for the process to exit.